The type-conversion helper class that VB-to-C# conversion code uses is known only by an opaque name (_g4067), and so is its conversion entry point (_g4103). Call sites in this file and elsewhere read poorly, and it is hard to tell what they do. The class and its members should carry descriptive names so the conversion logic can be read and maintained. Behaviour must not change.

In this file, two spots build a type-info object from a converted type name, a nullable part and pointer characters (both empty in the first spot), a fresh TypeReference, and false. Each then passes it with _p0, which, index and the context to the static _g4103. Neither name says what it does. The class definition shows it holds a type name, type arguments, an array suffix, and flags like IsDelegate and IsEnum, so TypeConversionInfo fits. Since the static method applies that info to a usage in a line by position, ConvertUsage fits. I'm doing a pure rename rather than a wrapper or alias, because an alias would leave the obscure names in place.

The rename has to reach every reference or the build breaks. That includes this file's two call sites, MainPass's use, VariableConversionInfo's VariableType property, and the fields inside the class itself. I should search the whole project for leftover _g4067 and _g4103 references. Arguments and ref semantics stay as they are, so converted output should not change. A test only needs to confirm the project compiles and that existing conversion output stays identical, for example for cast-style expressions passing through these paths.